Importing the GSTR-4 sheets 5C (CDNURA), 6 (TXOS), 7 (TXOSA) and 8A (AT) from Excel can leave the database half-updated. When append mode is off, the existing rows for the return are deleted and the new rows are inserted. If anything fails along the way, the user sees "Error in Importing the excel file." but the old rows are already gone and only some of the new ones are saved. Each of these imports should succeed or fail as a whole, so that a failed import leaves the previous data exactly as it was.

Each of the four import methods (ImpGSTR45CCDNURA, ImpGSTR46TXOS, ImpGSTR47TXOSA, ImpGSTR48AAT) follows the same pattern. It reads the sheet through an OleDbDataAdapter and resolves or creates the Gstr4Id with an ExecuteScalar. When AppendON is false, it deletes the existing rows for that Gstr4Id, keeping only rows whose ctlUploadFlag is 'U'. It then inserts rows one by one through MySqlCommand objects on cnGST. Every statement commits on its own. The catch block logs through Logger.DBError and sets strError, but it cannot undo anything already written. A bad cell in row fifty therefore leaves the table with the old data deleted and forty-nine new rows.

The fix is to wrap the destructive part of each method in a MySqlTransaction on cnGST. The transaction starts just before the AppendON check and commits at the end of the try block. I declare the transaction variable as null above the try so the catch can see it, and the catch rolls back only when a transaction was actually started.

I deliberately begin the transaction after the Gstr4Id lookup or insert, not at the top of the method. The Excel reading and header resolution come first. Keeping the transaction short means it covers only the delete and the row inserts, which are the statements that must succeed or fail together. The catch is that a header row created in this run survives a failed import. That seems acceptable because an empty header is harmless and is reused on the next attempt.

In the catch, the rollback sits inside its own try with an empty catch. If the connection has dropped, Rollback can throw, and that must not replace the original exception that Logger.DBError needs to record. Because Commit is inside the try, a failed commit also reaches the rollback path. The rollback is then most likely a no-op, but it does no harm.

Some things still need checking. The commands inside the transaction are built as new MySqlCommand(..., cnGST) without their Transaction property set. MySQL ties the transaction to the connection, so they probably run inside it. Still, I want to confirm that the Connector/NET version in use accepts a null command transaction while one is active on the connection, rather than refusing. I also need to check that nothing between BeginTransaction and Commit returns early, for example on a validation failure. An early return would leave the transaction open on the shared cnGST and affect later imports. The other GSTR-4 sections and any other imports in this class probably deserve the same treatment, but I am keeping this change to the four sections named in the task.

A test should run each import with AppendON false against a return that already has rows. It should include a sheet row that makes an insert fail partway through. After the call, the method should report the error, and the table should hold exactly the rows it held before, including the 'U'-flagged ones. A clean import should still replace the non-'U' rows as before. A failing import with AppendON true should add nothing.